When the print service rebuilds the printer it receives from the client as a byte array, it accepts whatever object types that byte stream names. It should accept only a Printer and the types a Printer serializes with, and report failure for anything else.

Right now the handler wraps the printer array in a MemoryStream and hands it to a plain BinaryFormatter. Nothing limits which types get built. The result is cast to Printer, and IsSuccess only checks whether s_printer is non-null. So any serializable type named in the stream gets built before the cast ever runs. I want to restrict this at the formatter itself, not check the result afterwards, because a check on the cast comes too late.

I'll give the formatter a small sealed SerializationBinder. It lists the types a client-serialized Printer actually contains: Printer, FileSpec, FileGetMode, PrinterDriverConfigurationType and Destination. BindToType looks up each name by its FullName and throws a SerializationException for any name not on the list. I match on the type name only and ignore the assembly name, so a version difference between client and service does not break binding. The catch around the deserialization should then turn a refused type into a failed result, but I need to check that s_printer is not left holding an earlier printer, or IsSuccess could still read true. If Printer ever serializes a new field type, that type has to be added to the list. A test should round-trip a Printer serialized the way the client does it, and confirm that a stream naming any other type fails.